The test classes each carry their own copy of the same player scripts: node paths such as the main buttons, the buy, merge and turret drags, the "wait until something happens" loops, and the code that captures console output. The analytics tests are one example, with a private buy-cube path, literal drag strings, a hand-rolled polling loop and their own stdout capture. When a path or step changes, every copy has to be found and fixed. The tests should share one definition of these scripts and read as what the player does. What the analytics tests check must not change.

Today the analytics tests hold a private BuyCube constant with the full buy-button tap path. The Merge, ToTurret and MoveTurret drags are written out as literal "drag Battle/..." strings. Tracked(params string[]) loops over the actions and calls Host.Do on each one. Tracked(Action) swaps Console.Out for a StringWriter, restores it in a finally, and keeps the lines that start with "[analytics] ". The UFO test polls with a loop of up to 60 "wait 10" steps while LOST_COUNT_FOR_UFO is still 0. The battle tests and the store and options tests carry their own versions of the same things: button prefixes, a Do helper, boot-and-wait, the tutorial's buy, merge and place steps, and a Printed capture. The store version restores the console without a finally.

I am moving all of this into one shared static class of paths and scripts, and the analytics tests draw on it. The action overload of Tracked becomes Scripts.Do(actions). The capture becomes Scripts.Printed(call), and the "[analytics] " filtering stays here because only this class needs it. The shared Printed has to take an Action, and it needs a check that it restores Console.Out in a finally like the current Tracked does. If it does not, one failing test leaves stdout redirected for the rest of the run. The drags and the buy tap become Scripts.Buy, Merge, ToTurret and MoveTurret.

I am not switching the analytics tests to the shared BuyMergePlace or TutorialStart, even though the code seems to invite it. Those helpers wait a second after every action. PlaceTheTurret needs its own steps: it captures each cube purchase on its own to compare the amount and the gold left, then captures the merge on its own to find the guide_name line. Folding those steps into one script would lose the per-step capture. The polling loop becomes Scripts.WaitFor with 600 seconds and a step of 10. That should match the old limit of 60 waits of 10 seconds, but I need to confirm that WaitFor checks the condition before each step and treats the bound the same way, so the timing seen by the lost-wave assertion does not shift.

One "using" line is no longer needed here, System.IO, because the capture moves out, and the BuyCube constant goes too. The other test classes lose their duplicated helpers in the same pass. The existing tests serve as the check. The analytics lines they assert, such as the ex28sw currency line with the gold left and the 8a1vrk merge guide line, should come out exactly as before. Any difference would mean the shared scripts changed the step timing.